The first parameter of the AUD conversion method in Money is named `usd`, but callers pass amounts in other currencies too. Named-argument call sites and IntelliSense suggest a USD-only conversion that does not match how the method is used. The parameter name should be currency-neutral, with behaviour unchanged.

TryToAud takes an amount and a nullable rate and writes the rounded AUD value. It rejects amounts that are non-positive or above Maximum, and rates that are null, non-positive or above 1000. Otherwise it multiplies, rounds to cents away from zero, and succeeds only if the result is above zero and at most Maximum. Nothing in the arithmetic depends on the source currency. The only assumption is the parameter name `usd`, which misleads anyone reading a call site or the signature. The doc comment already talks about "100 at 1.523456", with no currency, so I am renaming the parameter to `amount`. I am leaving the method name, the checks and the rounding exactly as they are.

A parameter rename changes nothing at runtime, but it breaks any caller that passes the argument by name as `usd:`. I need to search the project for that, and for reflection or serialization that depends on parameter names. Existing tests should pass unchanged. A test that calls the method with `amount:` would pin down the new name.